When the exchange-rate service cannot be reached, or its answer lacks the CAD, EUR or USD rates, the English and French estimate pages fail instead of carrying on. Each page should instead show a short alert in its own language and keep the figures it already displays.

Today each page's Currency method fetches the rates by blocking on .Result and then reads rates["CAD"], ["EUR"] and ["USD"] and parses them. A network failure or a missing key therefore surfaces as an exception before any conversion happens. I want the download awaited and the fetch-and-parse step wrapped so that any failure shows an alert and returns early, leaving the page as it was. The English page says "Exchange rates not available" and the French page says "Taux de change non disponibles!". Making the English Currency async void also means it returns at its first await, so currecySelected is set by the click handler before a reload reads it. The stale comment in the English page about that ordering has to change to match.

The test adds to the existing rates scenario. It stops the feed, then replays each estimate and chooses currency "3". It checks that the screen begins with the echoed input and the alert in that page's language. It also checks that the dollar figure from before is still present, $ 555,000 on the English page and $ 3,544,772 on the French one.